The number-driven weaver and its sibling weavers still import namespaces they no longer use: the effects, memorables and weaver-worklets namespaces. Their face selection also goes through a predicate whose name talks about a "range", when what it actually decides is whether the number provider includes a face. I want these files to reference only what they need. The selection should be named for what it does, and the same selection should be used consistently by the geometry and topology steps. That keeps the core easier to read and maintain, and lets the new operation tests build cleanly against it.

Today `NumberDrivenWeaver` builds its geometry and topology work from a `ProviderRangePredicate` wrapped around `numberProvider`. It does this in three places:
- When normals are involved, it builds `NormalsInclusionActivity`, reusing normals from an `INormalsCarrier` or else computing a `NormalsArray` from the wesh.
- Otherwise it builds `InclusionFilteredOperation`, which runs after the vertex copy.
- In `GetTopologyTask`, it builds a `FanTessellationOperation` with `ETessellation.TriangleFan`, whose new fan centres are numbered from `context.Wesh.VertexLength`.

The activity and operation names already speak of inclusion, so the predicate's "range" name is the odd one out. I'm moving all three sites to a predicate named `ProviderInclusionPredicate`. The selection logic itself should stay the same, and that still needs a check where the predicate is defined.

All three constructions must keep receiving the same kind of predicate over the same provider. If the geometry pass and the fan tessellation disagreed about which faces are included, the new centre vertices numbered from `VertexLength` would not line up with the faces that reference them. So I change every occurrence together rather than aliasing the old name at one site. The ordering stays as it is: the vertex copy comes first, then the filtered task.

The using directives for `Weaverbird.Effects`, `Weaverbird.Geometry.Memorables` and `Weaverbird.Geometry.Worklets.Weavers` can go, because nothing in this file refers to them. The sibling weaver files drop the same set where present, plus `Weaverbird.Memory` and `Weaverbird.Geometry.Generators` where present. Any remaining references to the old predicate name elsewhere in the project probably need the same rename, which is worth a search.

A test should run a number-driven weave on a small mesh. It should check that only faces the provider includes are fanned, and that vertex and face counts match a count worked out by hand.